The Exponents, Greatest Common Factor and Lowest Common Multiple exercises each open their own editor form, yet the three dialogs are the same thing: a group box with two number boxes. The shared behaviour (font, first box selected on showing, key filtering, checking both numbers on OK) is already in one place, but the layouts are still kept three times over, so any fix to the dialog has to be made in three forms. I want a single two-number editor used by all three exercises. Only Exponents should accept a minus sign, and everything else should behave as it does today.

Today TwoNumberEditor is a NotInheritable class with a private constructor and one shared method, Attach. It takes an existing form, its two text boxes and an allowMinus flag. It sets the form's font to the message-box font at 9 points. It adds an Activated handler that focuses the first box and selects all of its text, and a KeyPress handler on both boxes that lets through only digits, control characters and, when allowMinus is set, the minus sign. It also adds a FormClosing handler: when DialogResult is OK and either box does not parse as an Integer, it shows "Not a valid number.", focuses the first box and cancels the close. Each of ExponentsEditor, GreatestCommonFactorEditor and LowestCommonMultipleEditor probably calls Attach after InitializeComponent.

So the behaviour is shared, but the forms are not. Every exercise's Edit method builds its own editor type and then reaches into the same members: GroupBox1, TextBox1 and TextBox2. Since the controls have the same names and roles, the three designer layouts are copies of each other, and they will drift apart the first time someone edits only one.

The code suggests two other routes. I could keep Attach and the three forms as they are, or I could turn the helper into an inheritable base form. Keeping things as they are leaves the duplication. A base form with three near-empty subclasses just moves it somewhere else. I'll turn TwoNumberEditor itself into the form. It gets a public parameterless constructor that calls InitializeComponent and then sets the font. The closures become ordinary Handles methods for Activated, both boxes' KeyPress, and FormClosing, and the OK check moves into a small IsValidEdit function. The minus sign becomes an AllowNegative property rather than a constructor argument. The designer needs a parameterless constructor, and a property lets ExponentsExercise write New TwoNumberEditor With {.AllowNegative = True}. The key handler reads the property on each key press, so setting it after construction is fine. The old lambda captured allowMinus once, when Attach ran.

The edge cases stay as they were. The key filter does not see pasted text, and it lets a minus sign through at any position, so something like "5-" can still be typed when negatives are allowed. The OK check catches that because Integer.TryParse fails on it. Closing with any result other than OK is never blocked. When either box is invalid, focus still goes to TextBox1, even if TextBox2 is the bad one. I'm keeping that behaviour, not changing it here. Activated fires every time the dialog regains focus, so the first box gets reselected each time, just as before.

This also needs a designer file for the new form containing GroupBox1, TextBox1, TextBox2 and OK and Cancel buttons with their DialogResult set. The three Edit methods must construct the new form, with only Exponents setting AllowNegative. The three old editor forms and their designer and resource files get deleted. I still need to check whether any old form labelled its boxes differently, for example base and exponent, and whether anything else calls Attach or references the old types.

A test should pin down four things. With AllowNegative off, a minus key press is handled (rejected), and with it on, the key passes. Digits and control characters always pass. Closing with OK while a box holds non-integer text cancels the close. Closing with Cancel always succeeds. A quick check that the font comes out at 9 points would also guard the constructor.